The web-order test in TillTests seeds its sale with an invoice built as a plain number, `MAX(Invoice) + 1`. Real invoices are zero-padded text, and a numeric invoice probably fails to match or sorts wrongly. The seeded row should carry a correctly formatted next invoice so the test exercises realistic data.

AWebOrderIsProcessedIntoASavedSale inserts a SalesHead1 row whose Invoice is IFNULL(MAX(Invoice), 0) + 1. Invoice is probably stored as text, so MAX compares strings lexically. Adding 1 then yields a bare integer with no leading zeros. The row then likely differs from real invoices, which is why the later lookup via order.Invoice and WebOrderProcessed can go wrong. I'll cast Invoice to INTEGER inside MAX so the maximum is numeric rather than lexical. Then I'll format the next value with printf('%07d') so it stays seven digits and zero-padded.

I'm not stripping padding in the code under test. The test data should mirror production, not the other way round. If the table is empty, IFNULL gives 0, so the first invoice is 0000001. The test should still assert that the order is found and processed using that padded invoice. If other tests seed invoices the same way, they probably need a look too.